The spatial-related-data calculation in two-field mode drops features it should update. If the second field pair is empty on both the target and the source, nothing is written, even when the first pair clearly differs. A pair that is empty on both sides should count as equal, so the other pair still gets copied. Only a feature with all four values empty should be skipped. Three smaller problems need fixing too. A missing field should stop the tool instead of letting it run on. A missing input layer should report its error and not crash. The progress bar should advance as features are processed.

In two-field mode the current code nests three tests. The first skips the feature when the first pair (workLayerCopyIndex and joinLayerCopyIndex) is DBNull on both sides. The second skips it when the second pair is DBNull on both sides. The third sends the feature to the Equals comparison only when none of the four values is null; otherwise both pairs are copied unconditionally. So with target (5, null) and source (7, null), the second test alone discards the feature, although the first pair differs. The comment on that test even calls this out. It is the behaviour I need to remove.

What I want is this. Skip the feature only when all four values are null. If some pair is null on one side only, copy both pairs unconditionally. Otherwise, run the existing Equals-based comparison. I can do that with one combined null test for the skip, then one test asking whether either pair has a null on exactly one side. IsDBNull(target) != IsDBNull(source) expresses that per pair. When neither pair is one-sided, each pair is either both-null or both-present. The comparison path then works as-is, because DBNull.Value.Equals(DBNull.Value) is true, so a both-null pair counts as equal and cannot trigger a write by itself. This is simpler than adding a special case inside the comparison, and it lets me drop one nesting level. I'll rewrite the comment to state the new rule, including that a both-null pair is equal.

Next, the edit workspace is taken from workLayerFC right after DecodeFeatureLayer, before the existing check that reports the missing calculate layer and returns. If the layer can't be resolved, the cast on a null feature class would throw before that message is written. I'll move the workspace assignment after that check. The missing-field checks have a related gap. They call message.AddError but fall through, so the tool goes on editing with a negative field index. Each one (calculate field, source field and both #2 fields) should return right after reporting.

At the end of each outer iteration, nearestJoinLayerfeature is released but the variable keeps the released reference. The next feature's "!= null" check could then probably see a stale object if no new nearest feature is assigned. I'll set it to null after releasing it. I'll also call progressor.Step() there, guarded against a null progressor, so the progress display moves per feature. I haven't checked whether the progressor is stepped anywhere else in the loop, and it's worth a look to avoid double steps.

The sibling tools follow the same pattern, and they get the same treatment. The coverage-based calculation and the attribute-relation tool also cast the workspace before the null-layer check and ignore missing fields. Their workspace cast moves down and each missing-field error returns. Their two-field null handling should be aligned as well.

Tests should pin the new null rule in both orientations. In one, the copied pair is ZONE_CODE to ZONE_CODE and the other pair is ZONE_NAME to SUM_HA, where both sides are null for the R and C parcels. The expected result is that ZONE_CODE is still written. The other orientation swaps which pair carries the nulls. Running each twice checks the result stays stable when nothing has changed. The existing missing-field error test should still return code 1 with the same message.